The wizard's page-transition code keeps a redundant second copy of the target page and uses that copy for the null check and inside both animation callbacks. This makes the animation sequence harder to read. The code should be simpler, with the transition behaving exactly as it does now.

Right now the transition clones `sbOut` and copies `page` into `localPage`. If that copy is not null, it sets `m_bIsStoryboardRunning`. When the out storyboard completes, it assigns `CurrentPage`, clones `sbIn`, and when that clone completes, it clears the flag and calls `OnEntered(nextPage)`. The copy adds nothing. C# lambdas and anonymous delegates capture the parameter variable itself, so the closures can refer to `page` directly. A copy would only matter if `page` were reassigned after the delegates are created. I still need to check the rest of the method to be sure nothing writes to `page` later. If something does, the copy has to stay.

I'd rather drop the copy entirely than rename it. The parameter already carries the right meaning, and one name for the page is clearer than two. The null case is unchanged: with a null page nothing runs and the running flag stays as it was. A test should pin down three things. `CurrentPage` becomes the new page only after the out animation ends. `OnEntered` receives `nextPage` only after the in animation ends. The running flag is cleared at that point and left untouched for a null page.